When loading the list of previous tests fails, for example because the token has expired or the server can't be reached, the list gets stuck. The refresh spinner and busy state never clear, the user sees no message, and pulling to refresh again does nothing useful. A failed fetch should tell the user why, keep the old list, and let them pull again once things are fixed.

Right now Refresh sets IsRefreshing, awaits GetPreviousTests and only then clears it. GetPreviousTests likewise sets IsBusy before calling BackendConnector.GetPreviousTests and clears it only on the success path. If the connector throws, which it presumably does with a BackendException on a bad token, both flags stay true. The exception also escapes the command. The existing comments even admit this. So the view stays in its refreshing state and another pull cannot start a new fetch. A test should pin this down: it sets an expired token, opens previous tests, pulls, and expects "Invalid token" to show rather than the app throwing. After dismissing with OK and restoring the token, a second pull should show the saved item.

I want each method to own its own flag. In GetPreviousTests I wrap the fetch and the rebuild of PreviousTests in try/finally so IsBusy always resets. The old collection is replaced only once the whole fetch succeeds, so a failure leaves it untouched. GetPreviousTests doesn't catch, because it's public and a caller may want the error. Refresh is the user-facing entry point, so it catches BackendException, shows its message through Dialogs.AlertAsync, and resets IsRefreshing in finally. I'm only catching BackendException, not everything, so real bugs still surface. Whatever else calls GetPreviousTests probably still needs a look for the same uncaught path, and I'll update the doc comment to drop the stale IsBusy note.